The test host's vehicle ignores three things the game depends on. The motor pushes with the same force on sand as on the road, so the surface under the wheels makes no difference to speed. There is no obstacle on the track ahead that the vehicle can crash into, take damage from and break. Fitting new wheels at the wheel station never switches on the motor upgrade, so the vehicle never gets faster. I want all three to behave as in the game, each covered by a test, so that regressions in surface handling, construction hits and the upgrade get caught.

Today the motor's driving torque is moveForce times acceleration, pushForce, the health multiplier and the head-wind multiplier. The surface's speed factor does not enter it, so pushing the lever on sand gives the same road speed. I'll multiply in GetSurface().GetSpeed(false), the same value the existing surface test already reads from the front-left wheel. The test drives on the road first, then moves the vehicle onto the sand between x 130 and 170. Moving the character by hand breaks its hold on the floor, so I move only the vehicle's parts and put the character back. Its motor probably carries it along with the floor. The test then expects the speed to fall more than 5 below the road speed.

For the barrier, the host puts a box at x 80 with a ConstructionObstacle. Just in front of it sits a trigger that fires once on the vehicle's floor layer. It calls OnHitConstruction with the obstacle's hardness and then switches the obstacle off so the vehicle can pass. The test starts past the hail and holds right until health drops, recording the speed just before. It checks that the vehicle came in faster than 10, stopped below 1 as if at a wall, and was left at 75 health. It also checks that the barrier is inactive and that the vehicle then gets past x 80. The 25 damage comes from the existing hit logic, which I should still confirm.

The upgrade module currently reuses the motor's own setting, so turning it on would change nothing. I'll give it its own motor setting with a max speed of 50 and a stronger steam setting. The Right attachToAlvitec animation's onEnd then activates it. The test walks the character between the attacher and wheel levers five times. Turning inside a lever does not re-enter it, so each pass after the first is one step. The test asserts the upgrade is active and that pushing the lever goes above 40, the old top speed.